The volume copy class is cluttered with redundant casts to System.Object: on the argument to StringBuilder.append in toString, on the arguments to equals and to the string equality helper, and around the null checks and the cast of the resolved controller reference. They make the reference-identity and label-comparison logic hard to read and review. I want these casts gone so the class reads like the rest of the package, where the same cleanup is being done, while toString output, both equality checks and reference swizzling behave exactly as they do today.

This class has several comparison paths. toString prints "VolumeCopyInfo | " followed by m_Ref, so two copies of the same pair print differently. One equality check compares the source and target volumes by getReference() only. Another compares the source and target display labels case-sensitively through String.instancehelper_equals. It then checks the volume types and sets sourceMatches or targetMatches only when both sides are type 0 and the VolumeInfo objects are equal. During swizzling, m_CurrentManagerInfo is resolved from m_CurrentManagerRef through objectGraph.resolveReference, but only if it is still null and the reference is not null. Every one of these call sites upcasts an argument to global::System.Object first, and the resolved controller goes through an intermediate Object cast before the ControllerInfo cast.

These casts carry no meaning for a reader. Each method already accepts Object, or a reference type converts to it implicitly, so the casts are noise. They hide the one thing a reviewer cares about here: whether a comparison is by reference, by label, or by VolumeInfo equality. The same cleanup is happening in sibling classes such as DriveInfo, DrawerInfo and InterconnectCRUInfo. Doing it here keeps the package consistent.

The plan is to delete only the Object casts and keep the casts that do real work. Those are the VolumeInterface and VolumeInfo downcasts and the final ControllerInfo cast on the result of resolveReference. I don't want to restructure the comparisons or fold the two equality paths together. That would mix a behaviour question into what should be a pure readability change.

The risk in removing an upcast is that overload resolution or operator binding changes silently. If the reference type returned by getReference() has an equals overload taking its own type, the uncast call now binds to that overload instead of equals(Object). The same applies to VolumeInfo: if it declares equals(VolumeInfo), the type-0 branches would call it. I still need to look at both classes and confirm that only equals(Object) exists, or that any typed overload agrees with it. The same goes for String.instancehelper_equals: I should check that there is no (string, string) overload with different semantics, and that the append chosen for m_Ref is still the Object one. For the null checks on m_CurrentManagerInfo, comparing without the Object cast would use a user-defined == operator on ControllerInfo if one existed. It probably doesn't, but that needs a quick look. The direct cast from resolveReference's return type to ControllerInfo must also still compile and behave the same. That holds if ControllerInfo derives from or implements that type, which I expect but should confirm.

Nothing outside this class should need to change. Call sites of toString and the equality methods see the same signatures. The sibling files are being cleaned the same way independently, so no coordinated edit is required.

Tests should pin down the current behaviour rather than anything new. toString should still produce "VolumeCopyInfo | " plus the reference text. The reference-equality check should return false when the source or target references differ and true when both match. The label check should treat "Vol1" and "vol1" as different. The volume-type logic should yield a match only when both sources, or both targets, are type 0 and equal, and any other type combination should yield false. Swizzling should resolve m_CurrentManagerInfo once from a non-null reference, skip the lookup when the reference is null, and not look it up again once it is set.